The ribbon's application button is never translated when the language changes. Other ribbon items switch language through their Tag key, but the application button carries no Tag, so its caption stays as the raw key ("buttonStart") or the old language. It should switch like everything else.

When the Lang class walks a value's items (or the value itself wrapped in an array), it skips nulls, strings and Controls. For each remaining item it reads Tag through Wlasciwosc. Only if Tag is a string does it use that as the key and write the translation into whichever of Text and TextLine1 exist, are writable and are strings. The ribbon's application button has no Tag value and shows its caption through AppButtonText, so it gets skipped. Its text stays as the design-time key "buttonStart".

Rather than setting a Tag on it in the designer, I'll make the key fall back to the current AppButtonText whenever Tag is null. I'll also add AppButtonText to the properties that get written. A catch: after the first translation, AppButtonText holds translated text, not the key. So a second language switch probably fails to find it unless the key is remembered somewhere, which still needs a look. A test should switch language and check that the application button text changes, then switch again.